The 3D charting library no longer builds cleanly. Some source files import namespaces that are not available or not needed. Some call helpers that the shared framework does not expose, and some use enum member or parameter names that do not match their declarations. The free-surface series needs to compile again against the current framework APIs while keeping its data-type check and hit-testing behaviour exactly as they are.

`ToPointSeries` casts the series' `DataSeries` to `IFreeSurfaceDataSeries3D` and checks it with `ThrowHelper.NotNull`, but that helper is not what the core utilities offer. The argument guard the rest of the codebase uses is probably `Guard.NotNull`. I'll switch to it and keep the message text unchanged, so callers still get the same explanation when the wrong data series is bound. The `using SciChart.Charting3D.Visuals.RenderableSeries.FreeSurface` import fails to resolve or contributes nothing, so I'm dropping it. The same import goes from the sibling mesh-drawing file, where `DrawMeshAs.SolidWireframe` also has to become `SolidWireFrame` to match the enum.

In hit testing, `GetSelectionId(screenPoint, out var entityId, out var heightMapIndex)` probably fails because the method has overloads that differ by out-parameter type. The waterfall caller wants a `uint` vertex id, while this one wants a `HeightMapIndex`. With `var`, the compiler cannot pick an overload, so I'll type the variables as `uint` and `HeightMapIndex`, and do the same in the waterfall hit test with `uint`. The hit is still only accepted when `entityId` equals the entity's own `EntityId`. Tests should confirm that a wrongly typed data series still throws with the same message, and that a point over this surface returns hit info while a point over another entity does not.